The parameter names on HitScoreController.Init (dValue, fType) are cryptic, so callers and readers can't tell what they mean. They should say plainly that the method takes the score to display and the font type. Behavior must not change.

Init takes an int it turns into the text of _Text, an animator controller, a position, and a FontType that picks normal or bold style for combo0 and combo1. The int is the hit score shown on screen, but it is called dValue, and the FontType is called fType. Neither name tells a reader what the value is. I'll rename them to score and fontType. These names match what the values are and follow the spelling already used in the type name FontType.

This is a rename of parameters only, so it is local to Init. The references inside the method body change with it. Positional callers are unaffected. Callers that pass these arguments by name would break, so I should search for dValue: or fType: at call sites, though probably none exist. No logic changes. A test that checks the text equals the score string and the bold style for combo1 would still pass untouched.